ItemsStack has two problems. When ItemsSource is swapped for another observable collection, the control keeps listening to the old one. Changes to a stale collection then trigger rebuilds, and one change can reach several handlers. Setting a selected item while ItemsSource is null also throws. The control should follow only its current source and should handle a selection with no source without crashing.

Right now ItemsSourceChanged only calls SetItems. SetItems clears Children and subscribes CollectionChanged to ItemsSource whenever it is an INotifyCollectionChanged, and it does this before the null check. Nothing ever removes the handler from the old source. If the bound collection is replaced, the old collection still drives rebuilds of the control. The comment in SetItems also says it subscribes again on each rebuild, so one change can reach several handlers. The fix that fits best is to unsubscribe in ItemsSourceChanged, because that callback already gets oldValue. I detach from oldValue when it is an INotifyCollectionChanged and leave the subscription in SetItems as it is. I need to check whether SetItems runs anywhere other than this callback, for example on each collection change. If it does, the same source could still collect duplicate handlers, and that may need its own guard. I will update the comments so they describe the new behaviour.

The selection callback does foreach over ItemsSource with no check, so a null source throws. I will iterate an empty array instead, which leaves count at zero. Tests should cover three things: replacing the source and then changing the old collection causes no rebuild, one change to the current source runs the handler once, and setting SelectedItem with a null ItemsSource does not throw.